The bunny happiness code writes the maximum happiness ceiling as a bare 1 in more than one place: the initial ceiling and the default ceiling for ChangeHappinessBy. I want that maximum defined once, so that tuning it later can't leave these two uses out of step.

The initialisation sets HappinessScore to 1f and, under a "Temporary" comment, sets happinessCeil to 1f. ChangeHappinessBy separately defaults customCeil to 1f. Both literals mean the same thing: the highest ceiling happiness can reach. Nothing ties them together, so changing one silently diverges from the other. I'll use a single named maximum, MaxHappinessCeil, in both places. It has to be a compile-time const rather than a static readonly or serialized field, because C# only accepts constants as default parameter values. That also rules out making it an inspector-tunable value for now. If the constant doesn't exist yet in this class, I'll declare it here.

HappinessScore = 1f stays a literal. It is the starting score, not the ceiling, even though the number matches. The doc comment still says the ceil is 1 by default. That stays true only while the constant is 1, so I may reword it to point at the constant. Behaviour should not change as long as the value stays 1. A test should check two things. First, a fresh controller's ceiling equals the constant. Second, calling ChangeHappinessBy without a ceiling gives the same result as passing the constant explicitly. UpdateCeil runs first in that method and may adjust the ceiling, so the test should allow for that.